The label control's event provider class in DortaRix.Interop.DynamicRibbonX does not fully implement the `_IrxLabelControlEvents_Event` interface. Its six events (show label, screentip, supertip, enabled, label, visible) cannot be subscribed through the interface, which probably blocks the build. Callers holding the interface type should be able to hook and unhook these callbacks. The same gap exists in the button, menu and QAT clone event providers.

The provider class already has `add_OnGetLabel`, `remove_OnGetLabel` and the matching methods for the other five callbacks. These probably do the connection-point advise and unadvise work, but no C# event members connect them to `_IrxLabelControlEvents_Event`. The compiler does not treat plain `add_X` and `remove_X` methods as an event implementation. So the interface's OnGetShowLabel, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel and OnGetVisible are left unimplemented.

I'll add one explicit interface event for each of the six, with `add` and `remove` accessors that call straight into the existing methods. I'm using explicit implementation rather than public events on the class so nothing new is exposed, and all the existing logic stays in one place. The sibling providers need the same treatment for their own interfaces, including OnGetImage, OnGetKeytip, OnGetDescription, OnGetSize and OnActionEvent. The menu provider also seems to need its own `Finalize` that unadvises and releases the connection point.

A test should subscribe to each event through the interface and then unsubscribe. It should check that the handler fires, and that after removal it no longer fires.